The authorization prompt (catautorizaciontramiteprompt) cannot be opened as a page of its own. Its parameterless constructor prepares nothing: no context, no data store and no theme. The constructor that takes a context never says whether the page is the main object. The entry path formats the incoming values and then stops, so the page is never drawn inside the WorkWithPlus prompt master page. The grid's Refresh and Load steps also call handlers that don't match the rest of the page. The prompt should open, list the authorizations for the chosen variant, and let the user pick one.

Today the parameterless constructor of catautorizaciontramiteprompt is empty, so a request that creates the page directly gets no context, no "Default" data store and no theme. The context-taking constructor stores the context but sets neither IsMain nor dsDefault. The entry method assigns AV11InOutCatAutorizacionFechaRegistro, formatted as "99/99/99", and then returns. Nothing sets up the properties, the master page or the execution.

I'll follow the usual WorkWithPlus web object pattern. The parameterless constructor creates a GxContext, loads the data stores, takes "Default", marks the page as main and sets "WorkWithPlusTheme". The context constructor marks the page as not main and takes dsDefault from the passed context, so a caller's data store is reused. The theme stays set only for the main case. After the input values are assigned, the entry path calls initialize_properties and loads wwpbaseobjects.workwithplusmasterpageprompt through the ClassLoader. It hands this page to that master page as its data area, runs ValidateSpaRequest, then webExecute, and finally cleanup. I'm rendering through the prompt master page, not drawing the data area directly, because the master page runs the start and the posted events.

The grid calls E13LR2 for Refresh and E14LR2 for Load. I could add methods under those names. Instead I'm pointing the calls at E38B62 and E39B62 so they match the B62 naming that the companion part uses (PAB62, STRUPB60, cursor H00B62). I still need to confirm that those handlers exist there with the expected behaviour. The Load guard stays as it is: rows load when the grid is on its last page, when subGrid_Rows is 0, or when GRID_nCurrentRecord falls inside the current page window. The class also gets the GeneXus.Encryption using directive, though the companion part's file, which uses Encrypt64/Crypto for the session cookie, already has its own.

A test should cover several things. It should open the prompt standalone and check that it renders inside the prompt master page with the theme applied. It should embed the prompt through the context constructor and check that the caller's data store is used. It should confirm that Refresh runs once per grid load and that Load runs once for each row in the visible page, including when subGrid_Rows is 0. Finally, it should check that the selected authorization's id and registration date come back through the in/out parameters.